Querying an NFS-e through the national API with an invalid or too-short access key crashes with a null reference instead of reporting the server's answer. When the response has no content type, the caller should get a normal failure carrying the HTTP reason, such as "Not Found".

In the GET helper I build an ApiResponseDTO from IsSuccessStatusCode and ReasonPhrase. I then branch on response.Content.Headers.ContentType.MediaType to decide whether to read JSON text or copy a PDF stream. Some error responses, like a 404 for a malformed key, probably come back with no body and no Content-Type header. In that case ContentType is null and the dereference throws a NullReferenceException before the DTO ever reaches the caller. That exception hides the real reason.

The smallest fix is to use null-conditional access on ContentType in both comparisons. A null media type then matches neither MIME type, so the DTO keeps its IsSucesso and Mensagem, and Dados and DadosAsStream stay unset. I won't try to guess the content type from the body, because an empty error response has nothing to parse. The calling service code, which turns a failed DTO into an exception, still needs a look to confirm it uses Mensagem when Dados is empty. A test should call ConsultaXml with just "4106902" and assert that the thrown message is "Not Found".